The grower and dealer maintenance form no longer builds. Its checks on which kind of customer it is editing use the old singular member names of the customer-type enumeration in clsInfoFDCliente.Tipos, and those names no longer match the enumeration, which now uses the plural names. The form should compile again and behave exactly as it did. Growers still see the crop list tab and dealers do not. The search window title is unchanged. The required-field messages still say "Productor" or "Agroservicio". Every other screen that refers to these customer types needs the same fix.

This form keeps its customer kind in `_Tipo` and compares it with `clsInfoFDCliente.Tipos.Productor` in a few places. The constructor uses the comparison to decide whether the "TiposCultivos" tab on `tbcInformacion` is visible, so only growers get it. `Buscar` uses it to choose "Productores" or "Agroservicios" as the title passed to `frmBusqueda`. The validation method uses it four times: when code, name, first phone or crop type is empty, the message says "Productor" or "Agroservicio".

The problem is that the enumeration no longer has a member called `Productor`. Its members now probably carry plural names, `Productores` and `Agroservicios`, and every reference to the singular names stops compiling. Nothing in the form's logic is wrong. Only the identifier it points at has gone.

I could add the singular names back to the enumeration as aliases with the same values, and no caller would need to change. I would rather not. Two names for one value invite new code to mix them, and the rest of the solution is clearly moving to the new names. Other forms are being updated the same way, such as the search buttons and code lookups that call `BusquedaFDCliente` and `CargarFDCliente`. So I will rename the references wherever they appear, and only the enumeration member changes in each expression.

The user-facing text must not move with the identifiers. The validation messages keep the singular words "Productor" and "Agroservicio". The search titles stay "Productores" and "Agroservicios". Changing those would alter what users read, and that is not the goal. I also need to confirm that the renamed members kept their numeric values. `_Tipo` is passed straight into `BusquedaFDCliente(GIdEmpresa, _Tipo, -1)`, and it probably ends up in data-layer queries. If the value shifted, grower searches would quietly return dealers, or nothing at all. That needs a look at the enumeration itself before I rely on the rename alone. Any remaining references to `Tipos.Agroservicio` elsewhere in the solution also need to move to the plural member, or the build will still fail.

A test should open the form once as a grower and once as a dealer. For a grower, the TiposCultivos tab is visible and the search dialog is titled "Productores". For a dealer, the tab is hidden and the title is "Agroservicios". It should also leave the code field empty and check that the message still reads "El Código Productor requerido." for a grower and "El Código Agroservicio requerido." for a dealer. Finally, a search should return only customers of the matching type, which shows that the enumeration values still line up with stored data.